In the raft entry trigger, the enter-vehicle prompt appears when either the player or the player's car enters the zone. When the car leaves, the prompt stays up and stays pointed at the raft. Exiting should clear it for the same tags that show it, so no stale prompt is left behind.

Right now `OnTriggerEnter` in `EnterRaft` turns on `EnterCarDoor_UI` for colliders tagged "Player" or "PlayerCar". `OnTriggerExit` only checks for "Player". So if the car drives into the trigger and back out, the prompt stays visible and `CarDoorButton.currentCar` keeps its reference. Pressing the button later could act on a raft the player is nowhere near. The comment on enter already admits this mismatch. The simplest fix is to make the exit condition accept the same two tags as enter, and to update the comment to say they now match.

One edge case: if both a Player collider and a PlayerCar collider overlap the trigger, the first one to leave hides the prompt while the other is still inside. I'm not adding overlap counting here. That probably needs a look if it can happen in play. A test should check that a PlayerCar-tagged collider entering and then leaving ends with the prompt inactive and `currentCar` null.